The guard handlers for the installer's user-control steps use misspelled or meaningless local and field names, such as "gurdValidationEvent", "gueardValidationEvent" and "ValidationCaptureThisUpdated" on the Nuance guard. Rename them to clear, consistently spelled names so the code is easier to read and search, with no change in behaviour.

In GuardUcRestoreDatabase, SwitchProgressAllowed returns early unless the argument is exactly a GuardValidationEvent. It then casts it into a local named gurdValidationEvent and forwards a new event. That event carries the combined UcProgressAllowed and the InfoText of the rule that fired. The typo is the only issue here, so I rename the local to guardValidationEvent. The type check, the order-independent flag reads and the forwarded event all stay as they are. GuardUcProductSelection has the same misspelling, and GuardWindowsUser has a different one (gueard). I fix both the same way while I'm at it.

In the handlers that only forward the rule's event unchanged, such as Extract, Download, Finish and the Nuance and capture guards, the cast local is never read except to be passed on. There I drop the local and invoke with e directly. ValidationCaptureThisUpdated holds a GuardNuanceExist, so it becomes ValidationNuanceExist. It is a public field, so any callers probably need updating too, and I still need to check. A test should confirm that the forwarded IsValid and InfoText are unchanged.